When output-note items (NFSaidaItens) are listed by period, each item's note header (NfSaidaCab) should also supply the customer's code, not only the name. Screens and reports that need to identify the customer of each item currently get only the name.

The SqlItens query joins NFSaidaItens to NfSaidaCab and to Pessoa. From the header it takes DataEmissao, and from Pessoa it takes Nome as NomePessoa, but it never takes the customer code. The item class is shared by both kinds of note, and it is gaining a non-mapped CodPessoa property meant to hold the note's supplier or customer. That property stays empty unless the query fills it. The entry-note item query is getting the same column, so both kinds of note should behave alike.

I take CodPessoa from NfSaidaCab, not from Pessoa. The Pessoa join is a LEFT JOIN, so its CodPessoa would be NULL when there is no matching person. The header's value is always there. I should check that NFSaidaItens.* has no column of its own named CodPessoa, since a duplicate name could be ambiguous for the mapper. A test should load output items and check that CodPessoa equals the header's value.